The comments in the welcome view model's library-creation step contradict the code next to them. One says a missing parameter-mapping file makes reading throw and shows an error. Another claims a subscription that never happens. The comments should describe what the code really does, so maintainers are not misled.

After creating the library, the code builds the path to RevitParameterMapping.json in the cache folder. It reads the file only if File.Exists says it is there, and otherwise uses "{}". A missing file therefore means no parameters, not an exception. The comment above it still says the file must be recreated or File.ReadAllText throws and the user sees the error. The line after it already says nothing recreates the file. Further down, just before Cache.Libraries.RefreshAsync, a comment says something is subscribed before switching. No subscription happens there, and the next comment says the server's library raises no changes to subscribe to.

I could make the code match the old comments by dropping the guard or adding a subscription. The existing fallback looks deliberate, though, so I only change the text. The first comment becomes a conditional ("would have to be recreated"), and the subscription sentence goes. Behaviour does not change, so no new test is needed. The existing welcome tests should keep pinning the missing-file case as no parameters.